The grafiek code compares `mSensor.mType` against bare numbers (1, 6, 101 for the gridline rule, 102, 8, 9 elsewhere). It is hard to tell which sensors get the every-10 gridlines. I want those checks to read in terms of the sensor types they mean, with the behaviour unchanged.

Right now the gridline branch fires when `mSensor.mType` is 1 or 6 (the double negation `!(a != 1 && a != 6)` reduces to that), or when it is 101. In those cases it steps from `start` to `end` in tens; every other type falls through to the power-of-ten steps. The comment above the branch names the values but not what they are. I am replacing the literals with the named type constants on `Cyladex.SmartLogic.Sensor`: `TYPE_TEMPERATURE_SENSOR` for 1, `TYPE_TEMPERATURE_SENSOR_485` for 6 and `TYPE_TEMPERATURE_SENSOR_UPDATABLE_MEM` for 101.

I am keeping the odd negated form instead of simplifying it to an OR chain, so the only difference is the names. The code paths follow the same values. I still need to confirm that those constants really equal 1, 6 and 101. The same swap goes into the other grafiek files for the wind speed type (102) and the pulse counter types (8, 9). A test should check that types 1, 6 and 101 still get gridlines every 10 and another type does not.